When a query has no from clause, formatting it silently drops everything after into. A query like "select count(*) where Application like 'web%'" loses its where clause, and the same happens to group by, having, order by, limit and for. This breaks anything that reformats queries, such as the like case-sensitivity migration, because it changes what the query means. Formatting should keep every clause that is set, whether or not from is present.

Right now QueryFormatter writes select and into, then puts everything else inside the check for query.From being non-null. FormatFrom, FormatWhere, FormatGroupBy, FormatHaving, FormatOrderBy, FormatLimit and FormatFor all run only when from is present. The comment there even says a query without from yields just select and into. The parser accepts a where with no from, so when a rewrite like LikeCauseCaseSensitivity.FixQuery parses such a query, changes it and formats it again, the where clause, which is the very thing being fixed, disappears from the output.

The fix is to leave only the from line under the null check and move the other clauses out, each behind its own null check, in the same order. I will also rewrite the comment so it no longer describes the old behaviour. I am not adding any ordering or validation rules for queries without from. The formatter should write out whatever the parsed query holds. Queries that do have a from are formatted exactly as before, and the existing round-trip test guards that. A new test should run FixQuery on "select count(*) where Application like 'web%'" and check that the output is "select count(*)", a newline, "where Application like 'web%' ci", and a trailing newline. That pins down both that the where clause survives and that ci is added.